The Ethernet and FTDI query paths each carry their own copy of the same answer-reading logic: collect bytes until a carriage return, log them, hand them to the answer parser, keep reading on an intermediate answer, and mark the link as lost when nothing valid arrives in time. The two copies have already drifted in how they are laid out, and any future fix to answer handling has to be made twice. I want both transports to share one answer-handling behaviour, with the current results kept exactly: good answer, device error answer, or lost link.

Today ETH_Query and FTDI_Query both send a frame built by BuildFrame and then run a loop over a buffer sized like Module1.RxData. Each byte that is not '\r' is appended. On '\r' the collected bytes go to ComDebugBytes and the '\r' itself to DebugComOut, then the collected bytes go to TakeAnswer. A state of 2 resets the count and keeps reading; any other state returns state != 0. When the buffer fills, time runs out or a read fails, both methods drop to the same tail: set Module1.Com_NoError to false, call CommError, return true. Only how a byte is obtained really differs: the network stream with a ReadTimeout shrunk to the time left before `end`, or FT_Read of one byte checked against `end`.

That makes the seam obvious. I plan to pull the loop into one method that takes the address and a byte source returning an int, with -1 meaning "nothing more in time". The transport-specific part becomes a small lambda in each query method. I also want the lost-link tail as its own small helper, since it is needed in three places: after the loop gives up, in the Ethernet catch block, and when the FTDI write fails. I prefer this to an interface or two subclasses for the transports. The only variation is a single read call, and a delegate keeps the deadline and handle as captured locals instead of new fields.

For Ethernet, the lambda computes the remaining wait, returns -1 if it is not positive, sets netStream.ReadTimeout and returns netStream.ReadByte(). ReadByte already gives -1 at end of stream, so that maps straight onto the contract. A timeout there throws, and the shared method is called inside the existing try, so the catch still ends in a lost link. One small difference needs a look: the lost-link call at the end of the loop now runs inside the try. If CommError ever throws, the catch calls the lost-link helper a second time. Before, that tail sat outside the try. I should check what CommError does to be sure this is harmless.

For FTDI, I restructure around the fixed block. Only the write needs the pinned frame. A failed or short write goes straight to the lost-link helper, which matches the old flow, where a failed write skipped the loop and fell through to the same tail. ComDebugBytes of the frame and the deadline move after the fixed block. The lambda checks DateTime.Now against `end` before reading, like the old while condition, and returns -1 on a non-OK status or zero bytes. Taking the address of the lambda's own local byte is fine inside the unsafe method. `done` and `handle` become captured locals, and passing the captured `done` as out should compile, but I'll confirm.

Edge cases stay as they were. A full buffer without a carriage return ends in a lost link. A state-2 answer resets the count but not the deadline. The carriage return itself is never stored. The returned byte is cast back to byte before DebugComOut, so logging is unchanged.

A test with a fake byte source can pin the shared behaviour down. A good answer followed by '\r' returns false. An error answer returns true with Com_NoError untouched. An intermediate answer of state 2 followed by a good one returns false. An immediate -1, or a buffer-length run with no '\r', returns true, clears Com_NoError and calls CommError once.